In the load-review form, the summary rows that the delete handlers rebuild use keys that differ from the labels users see elsewhere: "Clinicas" instead of "Clínicas", "Podals" instead of "Podales", and "CambioLotes" instead of "Loteos". These should use the proper labels. The lot-change deletion test should also follow the new key, so it still checks the row that is rebuilt.

Each Borrar_* handler in the form deletes a record after confirmation. It then walks `lista` looking for the VMResumen whose Novedad matches a hard-coded key, and it rebuilds that row's counts, or creates a new row with that key. The comments there say the key must match the text used when the summary was first built. So I am changing the keys to the proper Spanish labels: "Clínicas" with the accent, "Podales", and "Loteos" for lot changes. The code that builds the summary when a file is read probably has to use the same strings, and I still need to check that. If it doesn't, the delete handlers would stop finding the existing row and would add a second one.

The lot-change test sets up the summary by hand. It adds a VMResumen with the old "CambioLotes" key, runs sbEliminar_Click with the confirmation answered yes, and then uses Single to pick out the row by that key. That would fail once the handler looks for "Loteos", so both the seeded row and the lookup need to use "Loteos". The test should confirm that exactly one matching row remains, which Single enforces, so no duplicate row can appear. It should also confirm that its Advertencia and Correctos counts are both 1 after the deletion.